The player data fields for total fish-kill score and total purchase amount are changing type, and the game data accessors no longer convert them cleanly. GetFishCount must still return a long and TotlePurchaseNum an int, so existing callers keep working unchanged.

GetFishCount currently returns m_PlayerData.m_totleKillFishScore directly and relies on an implicit widening to long. The TotlePurchaseNum getter casts m_iPurchaseNum straight to int, while its setter stores (uint)value. The need probably comes from the field types in the player data changing elsewhere, to something that no longer converts implicitly to these results. Changing the public return types would ripple out to every caller, so I keep the signatures and add explicit conversions instead. For the fish score, a plain (long) cast is enough. For the purchase total, I convert to uint first and then to int. That mirrors the setter's uint storage and keeps the wraparound the comment describes: -1 is stored as 4294967295 and reads back as -1.

The setter stays as it is, so the new field type presumably still accepts a uint. That needs a check in the player data definition, along with AddFishScoreCount and any other code that reads or writes these fields. A test should confirm that setting TotlePurchaseNum to -1 and to a large positive value reads back the same int. It should also confirm that GetFishCount returns the accumulated score after AddFishScoreCount calls.